When a player quits the game, the server never hears about it. The quit time should be kept across runs and reported at the next start as a "quit" NotifyEvent carrying that time. This gives the backend an accurate record of sessions ending.

Today the scripted host, Host.Run, reads actions until "quit" or the end of input and then simply returns. Nothing behaves as though the player quit, so no quit moment is recorded and the next start has nothing to report. The game probably needs to store the quit time in PlayerPrefs under "lastQuit" when the application quits. On the next start it should send a NotifyEvent with context "quit" and the stored date. I will have Run end by calling FrameLoop.Quit, so the simulated application gets its quit hook the same way on "quit", on Application.Quit or at the end of input.

Sending the event at quit time would be less reliable, because the process may be gone before the request completes. Deferring it to the next start avoids that. The test should start, run "quit", and read lastQuit. It then resets FrameLoop, reloads PlayerPrefs as a fresh launch would, and starts again. It must check that a quit event goes out within a bounded wait and that its date equals the stored value exactly. A first start with no stored quit should probably send nothing, which still needs a look.